Buying an extra arena (PVP) challenge for diamonds does not work properly. Pressing the add-times button on the arena window and confirming the purchase should take the diamonds and raise the day's remaining tries shown on the window by one. The purchase count for PVP should also be tracked on its own, so it does not disturb other purchasable counters and it drives the correct price.

Right now, when a PVP purchase goes through, the purchase handler in the daily data class bumps the backing field _leftPvpRushTime directly and increments StageRushBuyTime_Num, which is another feature's counter. As a result, buying arena tries skews the stage-rush purchase count and price, and PVP has no purchase count of its own. Because the field is written directly instead of going through the LeftPvpRushTime property, the arena label probably never learns that the value changed. The price and count lookups also have no Pvp case, even though the table row has a PvpBuyTime column. My fix is a dedicated _pvpBuyTimesNum counter that is loaded, saved as PvpBuyTimes_Num, and reset to zero with the other daily counters. The price lookup will read row.PvpBuyTime and the count lookup will return the new counter. The purchase will increment the counter and go through the property.

For the test, I extend the arena run in the existing PVP scenario. After it has spent one try and shows 4, it clicks btn_addTimes, checks that NormalPurchasePopup lists a price of 20, buys, and then asserts that label_time reads 5 somewhere after that price in the screen output. That shows the label refreshes after the purchase.